In the localization loading code, the legacy CSV path and the CSV reader use terse, generic local names like `td` and `list`. These make the code harder to read and maintain. Rename the locals to say what they hold, with no change in behavior.

In the TextFormat.Obsolete branch, the CSV content is parsed with CSVReader.Read into a list of row dictionaries. An array of LocalTextData is sized to the row count and named `td`. If the first row has the language key, each row's trimmed "Keys" value and language column fill the array, and it is wrapped in a LocalizationText. The name `td` says nothing, so I'll call it `texts` to match what it holds. In CSVReader.Read, the accumulator `list` is only a type name; `entries` fits better, since each item is already called `entry`.

This is a rename only. Both locals are scoped to their method or case block, so no callers or signatures change. I still need to check that `texts` doesn't clash with another local in the same switch scope. Behavior stays identical, including the early return when there is at most one line and the lookup of `loaded_data[0]`. Existing tests should pass as they are; a test that parses a small CSV and checks the keys and texts would confirm nothing moved.